The Visio extension list in GetVisioExtensions has its length hard-coded to 12, matching the format count only by coincidence. If the number of Visio save-as formats changes, the array silently falls out of step with the save-as index list. It should track the format count automatically.

GetVisioExtensions builds an array with a literal size of 12. It fills ten extension slots, from drawing through the 2003–2010 template, and leaves the last two null. The comment says the length is meant to equal the format count so the array lines up with the save-as index list. Nothing enforces that link, though. The number 12 is written both in the array size and in the comment. If someone changes the format count, this array keeps the old size and indexes by save-as format drift apart. C# does flag a mismatch between a declared size and the number of initializers, but it cannot tell whether the declared size is the right one.

I'll size the array with VISIO2013FORMATCOUNT, which probably already holds 12, and drop the literal from the comment. That way the compiler ties the initializer count to the count constant. If the count is changed without updating this list, the code no longer compiles, instead of drifting quietly. The two trailing nulls stay as they are, and callers still need to allow for them. A test should check that the returned array's length equals VISIO2013FORMATCOUNT and that the last two entries are null.